Saving a plan price bill (Sc_PlanPriceBillMain) fails when the logged-in user's name contains a single quote. The bill number, picture number, remark and user fields already cope with such characters. The maker name, taken from the current session user, does not, so the whole insert breaks and the bill is not saved. Users with an apostrophe in their login name should be able to save these bills like anyone else, and the maker column should hold their name exactly as it is.

The insert into Sc_PlanPriceBillMain is built by string concatenation and run through oCn.RunProc. Most free-text values, such as HBillNo, HPicNo, HRemark, HPicNo_PO, HGongyi and HUser, already go through SqlText before being placed between quotes. The HMaker value is one exception: it uses Pub_Class.ClsPub.CurUserName.ToString() directly. A name with an apostrophe therefore ends the string literal early and the statement fails.

The smallest consistent fix is to pass the maker name through SqlText like its neighbours. I could rewrite this statement with command parameters, but the rest of this DAL builds SQL the same concatenated way, and converting one statement would be inconsistent with everything around it. I'll keep the existing pattern. SqlText probably doubles single quotes, so the stored value should come back unchanged, but I should confirm that.

The old ToString() call throws if CurUserName is null. Once the value goes through SqlText, null handling depends on what SqlText does, so I need to check that before relying on it. Other places in this DAL probably write CurUserName the same way, for example an update path or the HChecker assignment in audit code, and they deserve a look too. A test should save a bill as a user whose name contains an apostrophe, then confirm the insert succeeds and HMaker reads back identical to the name. It should also check that an ordinary name is stored exactly as before.